The test suite has no coverage for the first game's controller, GameControl1. Nothing checks that the two thieves sneak in from their corners towards the middle, that pressing the left arrow sends the model running left to catch the left thief, that the right animator flags get set, or that a fleeing thief starts again from his corner. A new test should walk through that sequence. Separately, an earlier colour-scan test still writes a debug log into /tmp on every run, and that leftover should go.

The test class already has helpers I can use: Make creates GameObjects, optionally parented or with a component. Host drives time with Run and Step, sends input with Tap, and animator states can be forced with HostSetState. GameControl1 takes a modelCamera, a model and an xtModel. From the fields it exposes, it probably clones the thief into xtModel_l and xtModel_r. I'll build the figures under the camera, each with an Animator and rotated 180° to face the camera. The model starts at x 0, y -0.3, z 1.97 and the thief template at x -1.

The test should pin behaviour to concrete positions. After 5 seconds the right thief should be around x 0.7–0.8. After a LeftArrow tap and 1.5 seconds of running, the model should stop near x -0.3, inside a ±0.01 window. At that point fanyin should be set on the model and taozou on the left thief, while the right thief stays untouched. That last check catches a controller that reacts to both sides. Once I force the left thief's animator into the taozou state and run for another second, he should be back at x -1 to three decimal places, which checks the reset-to-corner path. These numbers depend on speeds inside GameControl1, so I still need to confirm them against its movement code and not guess. I'll use ranges where the motion is continuous.

Unrelated but in the same file, the earlier test that writes Host.Log and some state to /tmp/sglog.txt is debugging residue. It has side effects on the machine and does not run on every platform, so I'm deleting that line. The assertions in that test stay as they are.